The CMap helper class that the font loader uses has method names that say nothing true about what they do. Code that builds a one- or two-byte identity CMap calls ChangeBookmark. Code that loads a named predefined CMap calls SearchControl. Code that parses an embedded CMap stream calls ReduceEmulator. Text decoding reads a code with DisableEmulator and looks it up with AttachContext. Anyone reading the font setup or text-showing code has to open the helper to learn what each call means. The calls should read plainly as identity creation, predefined lookup, parsing, code reading and lookup. Behaviour must not change.

In this file, a simple font gets a one-byte identity CMap, and the encoding name is stored on it when one is given. A composite font goes one of two ways. If its encoding is a name, "/Identity-H" gives a two-byte horizontal identity map, "/Identity-V" gives a vertical one, and any other name is loaded as a predefined CMap. If its encoding is a PdfCosStream, a stream whose CMap name is "/GB-EUC-H" is redirected to "/GBK-EUC-H", "/DLIdent-H" becomes a two-byte identity, and any other stream is parsed directly. The ToUnicode fallback switches on the CID collection and picks the matching "-UCS2" predefined map for CNS1, GB1, Japan1, Japan2 and Korea1. None of this logic is wrong. The problem is that every step goes through names like ChangeBookmark, SearchControl and ReduceEmulator, which hide what is happening.

The fix is a plain rename of the NetworkAttribute members. ChangeBookmark becomes CreateIdentity, SearchControl becomes GetPredefined, and ReduceEmulator becomes Parse. On the code-reading side, DisableEmulator becomes ReadCode and AttachContext becomes Lookup. The range-building internals get the same treatment: IncreaseControl becomes AddMapping, CloneDevice becomes AddRange, QuoteOutline becomes MergeMappings, and AttachXmlFile becomes AddOutputValue. I could add well-named wrappers and leave the old names in place, but that keeps two names for every operation. These members appear to be internal or private, so renaming them directly is the cleaner choice and probably doesn't affect any public API. I'd still confirm that none of them is reached by reflection or from another assembly.

Arguments stay exactly as they are. The boolean still marks horizontal versus vertical, and the byte count stays 1 or 2. The predefined CMap name strings keep their leading slash, and the stream is still passed as lastColor as PdfCosStream. Control flow stays the same too. The ret.SearchFile == null check still decides whether to parse, and the DisconnectDeployment assignment for simple fonts still comes right after the identity map is created. Keeping the call sites unchanged in every other respect is what makes this safe to review.

Other files must change with this one. The helper class needs its declarations and internal recursive calls renamed, including the two self-calls inside AddMapping that split a range wider than maxInRange, and the four AddOutputValue calls in MergeMappings. The text-showing loop that decodes glyph codes needs ReadCode and Lookup. I'd search the whole project for every old name so nothing is left pointing at a missing member. The compiler will flag most of them, but string-based references would not be caught. Odd property names like SearchFile and SortControl are a separate cleanup and I'll leave them alone here.

A test should pin down that behaviour is unchanged. One case is a composite font with Identity-H, where two-byte codes map straight to glyph IDs. Another is a named predefined CMap with a ToUnicode fallback for each listed collection. Further cases are an embedded stream named "/GB-EUC-H" resolving like "/GBK-EUC-H" and a simple font reading one byte per code. Existing rendering or text-extraction tests should give identical output before and after the rename.